On the invoice design setup page, the note under the save-folder box always adds a second sentence, one saying invoices will go to the default folder. It does this even when the typed folder is a full path that invoices can actually be saved in. The note should fall back only when the chosen folder cannot be used, so it stops telling users their good choice is ignored. Separately, picker lists should draw on an opaque card.

Right now `FolderNoteOf` always joins `FolderNote` with a second sentence. That sentence is `FolderEmptyNote` when the folder text is empty and `FolderFallbackNote` otherwise, whether or not the folder would be used. I want the note to follow the rule the invoice save itself follows, which the doc points to as HostCompletionDocuments.InvoiceFolder: a rooted path that already is a folder or can be made one. I'd rather not create folders whenever someone types. So I check for existence first, and if it is missing I find the topmost missing ancestor, create the path, and delete that ancestor recursively, leaving nothing behind. IO, access, argument and not-supported errors count as unusable. Relative paths and empty text also count as unusable, so the empty case still gets `FolderEmptyNote`.

The test has to pin down both sides. A rooted, not-yet-existing folder under the temp folder gets no "cannot be used" wording, and the folder must still not exist afterwards. A relative "Bills" must get that wording. I'm also adding a check that `PickerListPanel`'s background is a solid brush with alpha 255.